Several test classes that derive from GameScene each define their own copy of the same helpers. These build a child object with a component, build a scene object that wakes only after its fields are set, and invoke a private method by reflection. The copies drift apart, and some tests still call reflection by hand. I want one shared set of these helpers, available to every scene test.

Today JoinTests, OptionsTests, EconomyTests and StoreTests each carry a private static Part<T> that creates a named GameObject under a parent and adds a component. JoinTests also has SceneObject<T>, which keeps the object inactive while its fields are wired and activates it afterwards, so Awake sees the parts. It also has Call, which invokes a non-public instance method and rethrows the inner exception through ExceptionDispatchInfo, so assertions see the real exception and not a TargetInvocationException. OptionsTests and EconomyTests repeat the inactive/active pattern inline, and SaveDownloadTests calls GetMethod and Invoke directly. Every one of these classes already derives from GameScene, so protected static helpers there are the natural home. Part can reuse Prefabs.Child, which does exactly the parent-and-name creation, once Child is made public, and then Part does not duplicate it.

After that, the per-class copies and their now-unused usings go away, and the inline patterns become SceneObject and Call. JoinTests' Prefab keeps calling Part unchanged. A test should confirm that an exception thrown inside a called private method surfaces as itself.